In the PDF/PCL rendering code, the `StrokePath` method takes its graphics state in a parameter called `optionsMap`. That name suggests a dictionary of options rather than a `PdfGraphicsState`, so the method is harder to read and review. The parameter should have a name that says what it is. Behaviour must stay exactly the same.

`StrokePath` receives a `PdfGraphicsState` and reads from it throughout. It transforms the path items, sets the pen and copies the CTM into a new `PdfMatrix`. It also copies `CleanMenuItem` into the clipping path, carries over `FillAlpha` and `StrokeAlpha`, and passes `SortEditor` on as the ExtGState name. The parameter name `optionsMap` matches none of this, and a reader could easily think the method takes some kind of lookup table. I'm renaming it to `state`, which fits the type and is short enough to read well in the repeated property accesses. The odd property names `CleanMenuItem` and `SortEditor` are also unclear. Renaming them would reach into `PdfGraphicsState` and every place that uses it, though, so I'm leaving them alone and keeping this change to the one method.

A parameter rename in a private method is local. Each use inside the body has to change together, and callers that pass the argument by position are not affected. I should still check whether any caller uses a named argument `optionsMap:`. No new test is needed. Existing rendering tests should pass unchanged, and the build succeeding confirms that no reference was missed.